Reading an RDM fixture's advisory-level status messages is broken: the status request names its status type in a way the RDM library's status-type enum does not use. Fixture status should be requested and read correctly again, so warnings such as a slow fan reach the user.

ReadStatusAsync builds a StatusMessage.Get with StatusType set to StatusTypes.StatusAdvisory and passes it through TryGetAsync. A null result from that call makes the method return null. The new RdmTests compare a reply's type against StatusTypes.StStatusWarning, so the enum's members probably carry an "St" prefix. If so, StatusAdvisory does not resolve, and the advisory request should be StStatusAdvisory. I keep the fix to renaming this one member. The comment says only advisory level is requested, and that intent stays. I am not widening or narrowing which status levels are asked for, and the null handling and the Supported check that follow stay as they are.

Other code in the project may also use unprefixed StatusTypes members, so I still need to search for them. The test that should lock this in is the discovery test. It reads the spot fixture's details and expects exactly one status entry, of type StStatusWarning, with the text "Fan 1 slow: 1800 rpm".